The calendar and deep-sky job tests each carry their own identical copies of the helpers that start the app scene, run console commands and read text off the screen. Each new job test file would copy them again. One shared copy is wanted, so the suites stay consistent.

CalendarJobsTests and DeepSkyJobsTests each define private static StartApp, Run and Text. StartApp calls AppScene.NewScene, then StartScene.Build, then runs "frames 300". Run feeds the commands plus "screen" and "quit" to Program.Run and splits the output into lines. Text finds the first line that starts with the path followed by two spaces and returns the trimmed text after the first ']', or null. The copies match, so I will move them into AppScene as public statics. AppScene already owns NewScene, so StartApp can call NewScene directly.

AppScene needs System.Linq for Text. Each test file drops its private copies and adds `using static App.Tests.AppScene`, so calls like Run(...) keep working unchanged. Their own helpers, such as Calendar(), stay in place. The tests' behaviour should be unchanged. Running both suites should show that, and no separate test is needed. Any other test class that also defines helpers with these names probably still needs a look for ambiguity.